The Sigma300 assembler's parser classes no longer compile against the ANTLR runtime the project now references. Every rule method pops its follow set through a member of the shared recognizer state, and that member no longer exists under its old name. The whole parser, including the ALU math rules, parallel-instruction rules, module and conditional-block rules, and index load/store rules, needs to build and run again. Parsing and error recovery must behave exactly as before: after each sub-rule call the follow stack has to be back where it was, or error recovery resynchronises on the wrong tokens.

Each rule method here follows the same pattern. It calls PushFollow with a FOLLOW_ bit set, invokes the sub-rule (alu_func, alu_abs, alu_math0_funcs, alu_math1_funcs, alu_imm_shift, or gS300.accums on the companion grammar), decrements a pointer on the shared `state` object, and then adds the returned tree to a rewrite stream such as stream_accums. The decrement is the pop that balances the push. The comments elsewhere in the parser say this plainly: if a pop is skipped, error recovery reads stale follow sets.

The build breaks because every one of those pops writes `state.followingStackPointer`. The recognizer-state type we now compile against probably names that counter `_fsp`, so each occurrence fails to resolve. The pattern repeats through this file (alu_math0_funcs, alu_real_math1, alu_math1_funcs) and in the other partial parser classes: the real and complex parallel parsers, the single-ALU parser, the index load/store parser, and the module and cond_block rules.

I could add a property on SigmaParser that aliases the old name. I could also introduce a pop helper and route every call through it. Both options leave a second name for the same counter, and both mean touching every site anyway. The simplest fix, and the one that keeps these methods in line with what the runtime expects, is to decrement `state._fsp` directly, one for one, and leave the PushFollow calls untouched. I will change nothing else in these methods, so the rewrite streams, token matches and tree construction stay as they are.

The main thing to watch is balance. Every PushFollow must still be followed by exactly one decrement on every path, including the calls into gS300.accums() and MainParser.pom(). For those delegating calls I still need to confirm that the delegate pushes onto and pops from the same shared state, so that this pop matches this push. Some of the other partial classes are declared with no namespace at all, and one of them imports ANTLR.Library. Those files need a file-scoped `namespace Sigma300;`, and the stale using should go, so that all the partials land in the same namespace as SigmaParser and the same state type. This file already sits inside `namespace Sigma300`, so it needs only the rename. I also need to search the files I have not opened yet for any remaining `followingStackPointer` references.

A test should parse a representative set of valid inputs through these rules and check that the resulting trees match the current output, covering alu_real_math1's accums-plus-func, func-plus-accums and shift-plus-accums forms. It should also feed malformed input that forces recovery inside a nested rule and check where the parser resynchronises. Finally, it should assert that `_fsp` after a completed top-level parse equals its starting value, which shows every push was paired with a pop.